When the session is populated from the login context, the XP and Windows 8-or-later flags are never carried over, so anything reading the session sees defaults instead of the real OS detection results. Those two OS flags should reach the session like the other environment properties.

The method copies context values onto session field by field: AccessToken, Language, ConnectArea, LastLoginUserId (which falls back to context.LastLoginUserId when userId is blank), ServiceRegion, TimeZone, Eid, Sid, Token, IsDotNet46Later, UserSid, and then UserBasicInfo when it is not null. The context also holds IsXP and IsWin8Later, but nothing copies them. Code that reads those flags from the session probably gets the default, likely false, so OS-dependent behaviour would act as if neither flag applied.

The fix is to assign session.IsXP from context.IsXP and session.IsWin8Later from context.IsWin8Later. I'm placing them near the related lines, IsXP after ConnectArea and IsWin8Later next to IsDotNet46Later, and keeping the plain one-to-one copy the rest of the method uses rather than any other approach. It still needs a check that the session type actually declares both properties. A test should build a context with each flag set both ways and confirm the session ends up with the same values.